The film info page, and the pages around it, use field names with typos and unclear spelling. Examples are `widhScreen`, `widhFrame`, `editAply`, and the shared filtered list `DetailPage.filmsFiler`. These names make the layout and refresh code harder to read, and they spread misspellings into every file that touches them. I want them renamed to plain, correctly spelled English across the project. The goal is readability and consistency for future maintenance. Behaviour must not change: same column maths, same edit-refresh flow, and the filtered film list must still be kept in sync when a film is deleted.

Today the info page constructor reads `Application.Current.MainPage.Width` into `widhScreen`. It floors that width divided by 120 to get a column count, forces the count to at least 1, and stores `widhScreen / count - (count * 2)` in `widhFrame`. That value is the default thumbnail width. When a resized image is taller than it is wide, the page uses `imgData.width / density` instead. The static `editAply` flag is checked in the add/edit page's `Disappearing` handler. If it is set, the handler clears it, empties `slSeries`, and calls `ShowInfoFilm`. Deleting a film removes it from `DetailPage.films` and also from `DetailPage.filmsFiler`.

None of this is broken. The problem is only the names. `widh` and `Aply` are misspellings, and `filmsFiler` reads like "filer" when it means the filtered list. I will rename these to `screenWidth`, `frameWidth`, `editApplied` and `filteredFilms`, and update the Russian comment that names the list. I am renaming rather than adding aliases or wrapper properties, because aliases would leave both spellings in the code.

`editApplied` is a public static, so the edit page that sets it probably needs updating as well; that needs a look. `filteredFilms` is declared on `DetailPage`, and its other users must change with it. The sibling pages also have their own `widhScreen`/`widhFrame` copies. A separate page has local `screenWidth` variables in its rating slider code, and those will now share a name with the new field. I will inline `bvSlider.Width` there so a local never shadows a field. On the page that reads `frameWidth` for its image frames, a few method names with similar problems can be cleaned up in the same pass.

These are pure renames, so the compiler is the main check. Any missed reference fails the build, except mentions in comments, which I will search for by hand. A test can pin the column maths: a width under 120 must still give one column. It should also confirm that deleting a film removes it from both lists, and that closing the edit page after a save refreshes the series panel exactly once.